Client code that opens and closes trace scopes with the short calls Enter() and Leave(), optionally passing a level and, for Leave, a result, does not compile against the tracer library today. Those calls should work, and behave exactly like TraceEnter and TraceLeave.

The static tracer class in RenveFen.Tracer only offers TraceEnter and TraceLeave. TraceLeave looks up a logger through LogManagerAdapter.GetLogger(TraceFormat.CallerType()) and calls TraceLeave on it, passing only the result. The client code uses the shorter names, probably through a `using static` import, so I add Enter and Leave as thin forwarders. Enter calls TraceEnter with null as its first argument and the level. Leave passes its level and result on to TraceLeave. Forwarding keeps a single code path, rather than copying the logger lookup into two more members. Other library files are also getting markers and enums the client refers to.

The edge case I need to check is TraceFormat.CallerType(). If it walks the stack a fixed number of frames, the extra forwarding frame could make it resolve to the tracer class instead of the real caller. If so, Enter and Leave would have to call the logger directly, or the frame offset would have to change. A test should call Enter and Leave from a sample class and confirm two things: the scope is logged under that class, and Leave's result reaches the logger.